Person filtering misbehaves in three cases. The sticky-note filter fails on a tree that was just opened and has not yet touched its sticky notes. A note filter run after a fact filter still matches people through the couple facts the earlier filter found. Note matches on source records also count notes that are not on citations. Each filter run should depend only on its own parameters and the current tree, whatever was done before.

Each filter run resets `_lastFilterParameters`, but the branch near the `FilterPart` switch leaves `_lastFilterFactRelationship` holding whatever an earlier fact filter put there. After a Place filter matches John through his marriage fact in Paris, a Note filter for "Paris" still finds that relationship data and matches John. Probably the matching code checks that field whenever it is non-null. So I'll reset it to null next to the parameters, the same way the sticky-note path gives `_lastFilterFactPerson` a new dictionary. I still need to look at the other cached fields to see whether any of them carry over in the same way.

The sticky-note filter reads `_dbStickyNoteManager` directly. Its comment admits that the manager must already exist, for example from building `DbManagersList`. On a freshly opened tree it probably doesn't exist, so the call fails. The `DbStickyNoteManager` property creates the manager on demand, so I'll use that rather than making every caller warm it up first. In the note-to-source step, the condition keeps every note whose `TableId` is not the master-source link table. Any other table that reaches that loop would push a non-citation ID into `_filteredSources`, and `AddPeopleFromFilteredSources` would treat that ID as a citation. I'll flip the condition to accept only `NextDbSourceMetaData.Table.LinkTableID`, which matches the stated intent better than adding more exclusions. Tests should pin down two things. A sticky note created on John must still match after `Reopen()`. A note filter run right after a matching place filter must return false for John.